In the PIS/COFINS calculation, the amounts are built with `new Decimal(65, 0, 0, false, (byte)2)` and `new Decimal(300, 0, 0, false, (byte)2)`. These are hard to read: a reviewer has to work out the scale argument to see that they mean 0.65 and 3.00. They also sit just below the string rates "0.65" and "3.00" without plainly matching them. Also, a nearby comment points to "the block at 1086", and that line number goes stale as soon as the file changes. I want the rate arithmetic to read plainly and the comment to point at something stable. Computed values must stay exactly the same.

Right now, when PIS/COFINS applies, the code sets `pAliqPis` to "0.65" and `pAliqCofins` to "3.00". It then computes `vPis` and `vCofins` by multiplying `ValorServicos` by a Decimal built from its raw parts (unscaled value 65 or 300, scale 2) and dividing by `new Decimal(100)`. It formats each result with "F2" and replaces commas with dots. The math is right, but the constructor form hides the rate, so the comment above it has to explain that `new Decimal(65, 0, 0, false, 2)` is 0.65. The fix is to write decimal literals instead: `0.65m`, `3.00m` and `100m`. A literal like `0.65m` produces the same decimal value, scale 2, as the constructor, so the products and quotients come out the same and the "F2" output does not change. I keep the trailing zeros in `3.00m` so it matches the "3.00" string rate next to it. I also shorten the comment to the worked example (1000.00 gives 6.50 PIS and 30.00 COFINS) and drop the constructor explanation.

The other change is a comment earlier in the method. It says the empty `outrosPisCofins` object is replaced by "the block at 1086". Line numbers drift, and this one no longer points at the right spot. I'll describe the target by its place instead: the PIS/COFINS block that comes after the IBSCBS handling. That block is the one that replaces the object whenever either value is positive. Nothing else in the method needs to change.

A test should pin the outputs for a known `ValorServicos`. For 1000.00, `vPis` should be "6.50" and `vCofins` "30.00". It should also use an amount where rounding to two places matters, so any change in rounding shows up. It should run under a culture that uses a comma as the decimal separator, to confirm the dot replacement still works.